The goods quantity editor on the transport form is named with a misspelling ("Quntity"), and so is its value-changed handler. The name should read "Quantity" everywhere it appears, matching the "GoodsQuantity" data column, so the code is easier to search and read. The form's behaviour must not change.

Today the numeric editor for goods quantity is the field UNEGoodsQuntity, and the handler UNEGoodsQuntity_ValueChanged works out UNEGoodsTotalWeight. If either the quantity or UNEGoodsWeight value is null, the total becomes 0. Otherwise it is the quantity times the unit weight, both converted to decimal. The code also copies the editor's value into dr["GoodsQuantity"] and loads it back from that column with Helper.GetDBDecimal. The column is spelled correctly; only the control and handler names are wrong, so anyone searching for "Quantity" misses them.

I'm renaming rather than adding an alias, because the field is private and nothing outside the form should depend on it. That makes this a pure rename, but it has to cover every reference. That means the field declaration, the designer's construction, BeginInit, Controls.Add, the control's Name string and both ValueChanged subscriptions. UNEGoodsWeight is wired to the same handler too, and it must follow the rename. The code that reads and writes the data row also changes. I'll grep for "Quntity" afterwards, including any EndInit call and resource files, to be sure none is left. A quick check should show the total weight still updates when either editor changes, and still falls back to 0 when one is empty.